The Exchange calendar timeline classes use inconsistent and misspelled names for the same collaborators. For example, there are "office365CalenderService" and "office365calendarService", a credentials field called "getCredentials", and a constructor parameter "iPasswordEncryptor". This makes the code harder to read and search. The day view loader, the activity fetcher and related classes should name these the same way throughout. Behaviour should not change.

In ExchangeCalendarDayViewLoader, the constructor takes office365CalenderService, which is misspelled, and stores it in office365calendarService, which has a lowercase "c". The credentials go into a field named getCredentials, which reads like a method or a delegate. The encryptor parameter carries a Hungarian-style "iPasswordEncryptor". None of this is a bug, but searching for the service returns three spellings. I want field and parameter names to match each other and the type names: credentials, office365CalendarService, passwordEncryptor. Because parameter and field names now coincide, the constructor assignments need the existing this. prefix to disambiguate. BeginLoad passes the service to ExchangeCalendarImporter.GetEvents, so that reference must use the new field name.

The same naming appears in ExchangeCalendarActivityFetcher, the wizard view model, the importer's parameter and Office365CalendarService's _globCredentials. I'm aligning all of them together so the spelling is consistent everywhere. Renaming constructor parameters could break callers that use named arguments or a container that resolves by parameter name. That probably doesn't apply here, but it still needs a look. The credentials field appears unused in the loader. I leave it as it is and don't remove it. There is no behavioural change to pin down, so a successful build and the existing tests are the check.